Quests have three problems. A quest that has been done once and is later drawn again does not start fresh: it keeps its old progress, and it can get stuck so it never counts as finished. Claiming a quest reward is not counted anywhere, so the "fulfil contracts" achievement can never move. And once the last special quest is gone and the normal quests screen replaces it, the game still acts as if a special quest were running. A re-drawn quest should start from zero and finish reliably, every claim should count, and the special-quest state should clear when the special quests run out.

Today a quest is placed in a slot by assigning `_availableQuestsList[randomQuestIndex]` to `ActiveQuests[questNO]`. That is a shared reference, not a copy, and the comment already says so. A quest object that was progressed or completed earlier keeps its `ValueCounter1` and `ValueCounter2` when it is picked again. Every progress hook then checks completion with `ValueCounter1 == FinalValue1`. The old comment admits that a counter starting at or above the goal never finishes the quest, so a re-drawn quest can stay unfinished forever.

I could clone the quest when it is assigned, but the slot logic and probably the save code work with these shared objects. Zeroing both counters at assignment fixes the real cause with far less risk. I also want to change every completion check from `==` to `>=`. A counter loaded from a save, or pushed past the goal by a hook that increments more than once, would otherwise slip past the exact-equal test. There are a lot of these checks: the hooks that redraw the bar and then test, the hooks that increment inside an else branch, and the special-quest check on index 0. All of them must change together so that no quest type stays on the old behaviour. One thing still needs a look. If the same quest object could ever sit in two slots at once, zeroing it on assignment would also wipe the other slot. The random picker probably avoids duplicates, but I want to confirm that.

Claiming a reward calls `DataHandler.AddXP` and then `CheckForNewIcons`, and nothing records that a quest was completed. The achievements screen now judges "Fulfil100Contracts" from `DataHandler.TotalDoneQuests`, so the claim path has to increment that counter. I will put the increment right after the XP is added, so it counts claims and not merely finished-but-unclaimed quests. Whether `TotalDoneQuests` is saved between sessions is decided in DataHandler, and I should check that it is. Otherwise the achievement would reset on every launch.

In the discard path, when `SpecialQuestIndex` reaches `_specialQuests.Length`, the code destroys the special UI and builds the normal quests UI. It never clears `HasSpecialQuest`. Other code probably reads that flag to send progress to the special quest at index 0. If the flag stays set, hooks would keep treating slot 0 as special after a normal quest has replaced it. The flag should be cleared at the moment the special sequence ends, before the normal UI is built.

The other pieces that change alongside this one are mostly wiring. The quests part of the scene now gets `TotalQuests`, `RefillGemAmount` and the dialogue popup. The friend-list buttons now call `QuestsController.Add_WatchTrends`. None of that needs anything new from this class beyond the behaviour above.

Tests should cover four things. First, complete a quest, claim it, force the same quest object to be drawn again, and check that it shows 0 progress and then finishes when it reaches its goal. Second, set a counter past `FinalValue1` and check that the next hook marks the quest done and shows the new-quest icon. Third, check that each claim raises `TotalDoneQuests` by exactly one and that a finished but unclaimed quest does not. Fourth, discard through the last special quest and check that `HasSpecialQuest` is false and that later progress goes to the normal quest in slot 0.